The server can now send the client a meeting alert over the web conference callback service, but the client has no way to pass that alert on. Subscribers to the web conference adaptor never hear about it. A meeting alert from the server should reach the adaptor's listeners as an event carrying the meeting's details, so the UI can show it.

In this dispatcher, event names from the event queue map to delegates that call into the adaptors. The web conference entries cover snapshots, capability updates and conference creation through `RaiseOnWebConfSnapshot`, `RaiseOnWebConfCapabilitiesUpdated` and `RaiseOnWebConferenceCreated`. The callback service is getting an `onMeetingAlert` handler. It queues items under the name "WEBCONF_MEETING_ALERT" with a `MeetingAlertEventArgs` wrapping the meeting details. As things stand, that key has no entry in `eventDelegates`. Those items probably never reach an adaptor, though how the dispatcher treats an unknown key still needs a look.

I'll declare a `RaiseOnWebConfMeetingAlert` delegate typed on `MeetingAlertEventArgs`. I'll register it under that exact string, bound to `WebConfAdaptor.Instance.RaiseOnMeetingAlert`. This follows the pattern of every other entry, so I'm not adding a separate path. If nothing subscribes, the adaptor method logs a warning and pushes a message to the back bridge, the same as its siblings. The key string has to match the callback service byte for byte. A test should enqueue a "WEBCONF_MEETING_ALERT" item and check that `OnMeetingAlert` fires with the same meeting details.